Two problems in the plan model. Applying a region request by trait currently changes the special skip entries (the ones keyed by DetectionModel.SkipMagic0 and SkipMagic1) along with real regions. Those entries should keep their state. Separately, reading a "Path*" key that is already in RootPath throws. It should replace the stored path instead.

The loop over Collection in the trait-request method applies the requested state to every entry for which IsRegionInTrait returns true. Nothing stops the two skip sentinel keys, DetectionModel.SkipMagic0 and SkipMagic1, from matching. So a request like AlwaysLocal with Absent, issued when prerequisites are present, moves them off None. I'll exclude both keys up front in the same condition, before the trait check. That is simpler than teaching IsRegionInTrait about sentinels, which other callers probably use. The test should add a prerequisite, apply AlwaysLocal/Absent, and assert that SkipMagic0's AtPresent stays None.

The RootPath branch has its condition inverted. When the key already exists it calls Add, which throws ArgumentException, and new keys go through the indexer path below. Negating the condition fixes this: new keys get Add and existing keys get their path replaced. The stale comment needs rewriting to match, and a test should read the same "Path*" name twice without throwing.